In CoinTouch, the field that holds the scene's MainGameControl is named `ls`. That name says nothing about what it refers to, so the collision handler is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

CoinTouch keeps a private MainGameControl reference called `ls`. Inside the trigger handling, after the early-return guard, it looks up the object tagged "GameController" and takes its MainGameControl component. For an object named "star" it later calls UpdateGameScore on it. The comment there notes that the score refreshes for any "star", even if its tag is neither coin nor bigcoin. Nothing about `ls` hints at the game controller, so a reader has to trace the assignment to learn what it is. I'll rename it to `mainGameControl` to match its type.

The field is private and not serialized, so the rename shouldn't touch any inspector data. The field may be used in parts of the file I haven't read, so I still need to check that every use is covered. No other file should refer to it.

The lookup timing, the guard, and the star-only score update stay as they are. I am not fixing that scoring quirk here.

A quick play check should confirm that touching a star still plays the coin effect and updates the score.